On machines set to a locale that uses a comma as the decimal separator, such as German, acoustic logs import wrongly. Saved XML records also hold comma decimals and do not read back correctly. Numeric parsing and writing should give the same results whatever the culture, and tests should prove it.

Today the importer and the record classes call double.TryParse and ToString("F3") or ToString("F5") with no culture. Under a comma-decimal culture, "123.456" from a log either fails to parse or is read as the wrong number. The XML writer emits commas, which an invariant reader would not accept. The fix is to pass CultureInfo.InvariantCulture on each double parse and format, with NumberStyles.Float on the parses. I prefer that to forcing the process culture at startup, because that would also change how dates and numbers appear in the UI and reports.

To test this, the test helper class ProgramAccess needs a way to run code under a comma culture. I'll add a method that swaps the thread's CurrentCulture to de-DE and restores the old culture in a finally block, so a failing assertion can't leak the culture into later tests. Tests should confirm that an import yields the same eastings, northings and depths as under the default culture, and that an XML write followed by a read returns the same values.